The MsLily panel doesn't build against the current document object. It imports a statics namespace that no longer fits. Its Insert Undo handler calls an undo method the document object no longer exposes, and its snippet manager is never created. The panel should compile again, undo should work from its button, and snippet features should have a live manager.

The panel constructor stores the document object in docobj and wires up the snippet editor events. It never assigns SnippetMgr, so anything in the panel that reaches for the snippet manager probably hits null. The file also has a using for MsLilyStatics, which the surrounding refactor moves away from. I'll drop that using and instantiate an MsLilySnippetManager right after docobj is set, before the event handlers are attached, so any handler that fires early already has one. I still need to check whether anything else in the file relied on MsLilyStatics.

OnButtonInsertUndo currently calls docobj.OnButtonInsertUndo(). The document object's undo entry point is now an event-style OnUndoButton(sender, e). I'll forward the panel's sender and e to it instead of adding a thin wrapper back on the document side. That keeps one undo path. A test should confirm that clicking Insert Undo reaches the document's undo handler, and that SnippetMgr is non-null right after the panel is constructed.